Saved dashboard layouts do not restore widget panes properly. When a layout with widgets such as the camera status pane is saved, the pane's title is taken from the wrong place, so the title written out is wrong. When a layout is loaded again, a widget whose saved selection was never recorded breaks the restore. The title should be saved correctly for both widgets and plain panes, and a missing saved selection should simply leave that selection unset. Users need their dashboards to come back as they left them.

CreateFromRadPane maps the RadPane's runtime type back to a serializable Pane type through WidgetTypes. For every pane it sets the title to Header if that is non-null and to Title otherwise. That assumption no longer holds for widgets. A widget keeps its view model in Title, and the title text lives on the view model's own Title property, not in Header. So the Header-or-Title fallback can pick the wrong value for a widget, and casting the view model to a string probably fails. The fix is to split on paneType. A plain Pane takes CStr of the RadPane's Title. A widget takes its title from viewModel.Title, read late-bound the same way the saved properties are already read through reflection. The view model is already in hand there, so reading the title from it is the natural move. Keeping the Header fallback would only hide the mismatch.

On restore, GetRadPane loops over SavedProperties and passes each saved value through Lookup when it is a string and the target type is not String. A property that was never saved comes back as Nothing. That can happen with older layouts or with a selection the user never made. Handing Nothing on to the view model probably fails, or it overwrites a default with Nothing. The right behaviour is to skip such properties with Continue For and leave the view model's value untouched. I am widening the doc comments on both methods to say this.

Tests should cover three things. A widget pane should save the title held by its view model, and a plain pane should save its Title text. A layout missing one saved property should restore without error, with that view model property left at its default, while the other properties are still applied.